Every feature controller, including the recharge/VIP one, carries its own private copy of two helpers. One forwards an event to the root UI through "event_out"; the other builds a message and hands it to the message manager. The copies are identical, so any fix or change in how events or messages go out has to be repeated in every controller, and the copies can drift apart. These controllers should rely on one shared way to emit UI events and send server messages. The observable behaviour must stay the same.

Right now HxCharge defines its own Out(node, from, things, param). It calls event_out on this.root with a dynamic object holding from, node, "click", param and things. It also defines its own Send(code, serverData), which builds an HxMessage, sets code and serverData, and passes gcontent() to HxMessageManager.instance().sendMessage. HxSoul, HxMoneyTree, HxTattooGo, HxSuppress and HxActivity carry the same two methods almost character for character. The problem is that nobody owns these helpers.

I don't want a common base class. These controllers already derive from haxe.lang.HxObject, and a new base would tangle the class hierarchy for two stateless helpers. Instead I'm putting a static send on HxMessage, which is the type the old Send was building, and a static Out on HxMain. Out takes the root explicitly as its first argument, because the old method only used the instance to read this.root. In HxCharge, initVip changes to HxMessage.send, and DRefreshVip and the branch on WinId (WIN_Vip versus everything else) change to HxMain.Out(this.root, ...). Then the local Out and Send come out.

The old methods were public virtual, so some other code might call them or override them. I still need to check for outside callers before I delete them. The shared versions also need to keep the argument order and the fixed "click" value exactly as they are now. A test should confirm three things. First, that HxMain.Out sends the same five-field event to root.event_out. Second, that HxMessage.send passes the same content to the manager with a null flag. Third, that showing HxCharge still routes VIP windows to "Vip"/"HxVip" and all other windows to "Recharge"/"HxRecharge".